The state flags in MosaicGenerator carry names that mean the opposite of what they do. One field is named as if threads were stopped, yet it is really a re-entrancy guard that is true while a tick is running. Another is named as if it marked initialization, yet Stop sets it to true and Start clears it. The easing locals also carry a misspelled "mosaix" prefix. All of this makes the tick and stop logic easy to misread and risky to change. Behaviour must stay exactly the same. Only the names should say what the code does.

Today the tick method takes a lock on this, returns early if areThreadsStopped is true, and otherwise sets it to true. A finally block resets it to false. So the flag means "a tick is in progress". It is a guard against overlapping ticks and has nothing to do with stopped threads. bravaFenInit works the same way in reverse. Start sets it to false before spawning the BravaFen_Init thread. Stop sets it to true first so that a tick in progress won't build a new mosaic. The two places that check it, after a stage finishes and in the pre-processing path after WaitForProcess, only go on when it is false. Its real meaning is "the generator has been stopped".

The problem is only naming, but it is the kind that breeds bugs. Anyone reading "if (!bravaFenInit)" would assume the branch runs before init, which is backwards. The comment in Stop already says the flag's job is to stop new mosaics from being built, so the name should match that comment. I'll rename areThreadsStopped to isTickRunning and bravaFenInit to bravaFenStopped. These are plain renames with no change to polarity: every true stays true and every negation stays a negation.

I could instead flip the polarity, say a bravaFenRunning flag set to true in Start. That would mean negating every check and also reasoning about its default value. As a bool field, bravaFenInit starts false, which means "not stopped". A flipped flag would start false and read as "not running" until Start is called, so the checks would behave differently before Start. Keeping the polarity makes the change purely mechanical and keeps the behaviour exactly as it is. I'll also fix the mosaixProgression and mosaixScroll locals to mosaicProgression and mosaicScroll while I'm in the method. I'm leaving the "brava" and "elsalor" names alone. Their meaning is unclear, but renaming them is a separate and larger job.

Every use of each field needs updating: the declarations, the guard and its finally reset, both stopped checks, and the assignments in Start and Stop. These are private fields, so nothing outside the class should depend on them. Still, I'll search the project for the old names to be sure nothing like reflection or a partial class refers to them. The lock(this) around the tick guard stays as it is.

No new behaviour means tests should pin down the existing contract. A second concurrent call to the tick method must return at once without panning. Once Stop has been called, a tick that finishes a stage must release resources without starting a new mosaic. After Start, ticks must go on to build the next mosaic again. If those tests pass both before and after the rename, the refactor is sound.